Charmed or summoned pets never join their master's group unless someone invites them. The pet should join her group on its own, and a group should be formed if she has none, so the pet shares whatever the group shares.

This file already handles forming groups, invitations, and Disband. A pet bound to a master is a Character like any other, so today it only gets into a group through the invite path. Nothing puts it there when it is charmed or summoned. I am adding a static Conscript(master, follower) that skips invitation. If the master has no group, it builds one with new PlayerGroup(master). If the group IsFull, it returns. Otherwise it sets master.Group, calls group.Add(follower), and sets follower.Group. I chose a separate entry point over routing through the invite logic, because a pet cannot accept anything.

There are several edge cases. A null master or follower must do nothing. A follower already in a group must be left where it is. In the full-group case the function must return before assigning master.Group, so a fresh group is never stored against a full check, although a new group should never be full anyway. The charm and summon code probably needs to call this, and I still need to look at those call sites. Tests should pin down these cases: a lone master gets a group containing both characters, an existing group grows by one, a full group is left untouched, and an already-grouped follower stays put.